In the setup test class, the two recovery tests each build the recovery result file path themselves, joining Temp with "resultado-recuperacao.txt", and pass it to the Recover helper. The file name is repeated, and a new recovery test could easily pick a different path. I want the result file location defined once, next to the other test helpers, so that every recovery test uses the same file. This is a test-only tidy-up. The tests must keep checking the same exit codes and file contents.

Right now Recover takes a result path and runs the "recovery" script with -ResultFile set to that path and -TargetUser set to Environment.UserName. Both callers compute that path inline as Path.Combine(Temp, "resultado-recuperacao.txt"). The test that checks a personal config survives only passes it along. RecoveryWithoutBackupChangesNothing also reads the file back to look for "Nenhuma alteração". Nothing varies between the callers, so the parameter only duplicates the literal.

I'll add a static Result property alongside Host and the other path helpers, built from the same Temp combination. Recover then takes no arguments and uses Result. I prefer a property over a constant string because Temp is itself a computed location and the other helpers follow the same pattern. A default parameter value is another option, but it would still invite callers to pass their own path, which brings the divergence back. Tests that need to read the output use Result directly, so the writer and the reader cannot disagree.

The rest stays as it is. The recovery script still receives the same ResultFile and TargetUser arguments. The first test still expects exit code 0 and an unchanged personal RustDesk2.toml. The no-backup test still expects exit code 1, the "Nenhuma alteração" text, and that neither Backups nor Personal exists. I will check that Temp is defined so Result resolves to the same path as before. Fresh() probably cleans up or recreates that area between tests, so sharing one file name should not cause leftover output to leak from one test into the next, but I will confirm that. No new test is needed, since the existing assertions already pin down the behaviour.